In the sales plan, product group and promo group screens, the grid's first runtime layout skips the customisations our InitializeLayout handler applies, so columns can look wrong when a screen first opens. They should look right from the first display, while the designer still shows the columns.

Right now the constructor sets bindingSource.DataSource = typeof(SalesPlanVO) unconditionally, before the IDEUtils.IsDesignMode check. At runtime that binds the grid to the bare type schema before any InitializeLayout handler is hooked up. Since the handler is only attached later, the grid probably builds its first layout without our column setup. Because the later real data has the same type and schema, the layout may not be initialised again, so the customisation can be lost. The ProductGroupsControl and promo group controls follow the same pattern.

I'll keep the typeof assignment, but only inside the design-mode branch, so the designer still gets column metadata. At runtime the first binding should then happen in ReBindLists, after grdMain.InitializeLayout is subscribed. I still need to check that ReBindLists assigns the data source in each control and that, in the sales plan control, the handler is attached before that call. A short comment will explain the ordering. A test should create each control outside design mode and assert that the handler ran and the grid's columns reflect its settings on first display.